The Scene Explorer's ungroup command does nothing when run: choosing it leaves the selected groups intact. Running it should dissolve every selected group and leave non-group nodes alone. Like the other scene-editing commands, it should be undoable and act on the live scene.

The ungroup command's factory wraps an UnGroupGroupCommand in MaxExplorerBindings.UndoableCommand. The comment there says ungrouping can be undone but is not decorated for visibility refresh. The class itself only carries a resource-backed name and has no Execute that touches the scene, so nothing happens. The sibling commands for open, close, exclude, delete, group and containers are all getting Execute bodies that talk to Scene.Current through ManagedServices, and ungroup should follow the same pattern.

I'll import ManagedServices and use its UndoableCommand directly. I'm keeping the single undo wrapper and not adding UpdateDisablingCommand, as the comment intends. Execute walks ExplorerSelection.GetSceneNodes(Explorer) and calls Scene.Current.Ungroup only on nodes whose GroupHead is set. Members and plain nodes are skipped. A test should select a group head plus an ordinary node, run the command, and check that only the group is dissolved and that undo restores it.